In the CSP inspection routine, the local variables that hold the wafer dimensions read from the current product position are misspelled as "wafe" instead of "wafer". The misspelling makes the blob-defect code harder to read and search, and it is inconsistent with the WaferWidth and WaferHeight properties they come from. The names should be spelled correctly, with no change in behaviour.

Right now the method reads CurrProduct.GetPos((int)Pos).WaferWidth and WaferHeight into locals named wafeWidth and wafeHeight, next to rowOffset and colOffset. Both FindBlobDefect calls in the bai-lou branch take these four values. One call passes conSelect and the other passes baiLouFlawRegion. A comment says FindBlobDefect uses the offsets as the chip origin. The only problem is the spelling: anyone grepping for "wafer" misses these locals, and the names no longer match the source properties. I'll rename them to waferWidth and waferHeight.

This is a local rename inside one method, so no signature or caller outside it changes. I need to update the declaration and every use together. Any reference I miss will fail to compile, so the compiler will catch it. Before renaming, I still need to check that nothing else in this method's scope is already called waferWidth or waferHeight, because that would be a redeclaration error or confusing shadowing. Behaviour stays the same, so no new test is needed. The existing defect-detection results for the bai-lou path should come out exactly as before, and a clean build is the main check.